The archive's read/write entry point is named DoSomething, which says nothing about what it does and makes every message's Serialize method hard to read. The archive methods should carry a name that says they serialize, and every protocol message in HotUpdate and the Proto* namespaces should call them under that name.

In this file's Serialize(IArchive ar), the code calls ar.DoSomething on path, on a length int, and on each buffer byte. When buffer is non-null, it writes the length and then the bytes. When buffer is null, it reads the length into len_t, allocates buffer, and reads each byte. In the archive itself, DoSomething is the overload set for byte, short, ushort, int, uint, string, IExtensible and the lists, and DoList is its private list helper. The vague name is the whole problem. I'm renaming the overload set to Serialize and DoList to SerializeList. That matches the existing IExtensible.Serialize(IArchive), and IExtensible values already pass through value.Serialize(this).

It's a pure rename, so overload resolution and byte layout stay the same. Each call site keeps its ref or non-ref form and its argument type. Every caller has to move in the same change. That means this file, the archive's own internal calls, the two HotUpdate list messages, and the single-field Proto* messages. The IArchive interface probably needs the same rename too, so I still need to check it. A round-trip test of this message should confirm that path and buffer come back identical, including an empty buffer.